Between test runs, the reset of singleton statics treats AdManager as a special case, and its comment claims AdManager's instance survives. The next step replaces that instance anyway. Every run should start from uniformly reset statics, AdManager included, as a fresh process would.

ResetStatics walks every type in SceneBase's assembly and nulls each non-readonly, non-literal static field whose type is the class itself. It skips AdManager through a Where filter, and the comment says AdManager's instance "stays". That contradicts the step right after the loop, which gives AdManager a new instance "as a new process would have". The exclusion is therefore at best redundant and its comment misleading. If AdManager's field is readonly, the IsInitOnly check already skips it, which I should confirm. If it is not readonly, nulling it first and then assigning the new one is harmless.

I'm dropping the filter and its comment instead of rewording the comment. That way the loop has no special cases and the AdManager-specific handling lives in one place. System.Linq then has no remaining use, so that import goes too. A test should check that after ResetStatics AdManager's instance is a new object, not the previous run's, and that other self-typed singletons come back null.